Editing a record's key field on the form pages does not hold up after saving. If a user changes a customer's ID, the saved row has the new key, but the page reloads by the old key, which no longer exists. The same happens when an order line is moved to a different product, and probably on the order-detail colour form too. After Save, the page should show the record as it was just saved, under its new key.

Today the form code-behind saves through the object and then carries on (lookup refresh, optional return to list) without updating the key it holds in ViewState. CustomerFormBase__ calls Customer.Save(), and OrderDetailFormBase__ calls obj.Save() after copying the edited fields onto the object. Any reload after the postback probably reads the record by ViewState("CustomerID"), or by ViewState("OrderID") and ViewState("ProductID"). That still holds the key the page was opened with. When the user has edited the ID box, or picked another product or order, that old key points at a row that is gone.

The smallest fix is to write the object's key back into ViewState right after Save, taking it from the saved object rather than from the raw input box. The object's value is what actually reached the database. For the order line both ProductID and OrderID can change, so I set both. OrderDetailColorFormBase__ has the same Save-then-reload shape inside its With block, so it needs the same two assignments. I set ViewState after Save, not before, so a failed save leaves the old key in place.

In the tests I cover both a single text key and a composite key. I insert customer WEBCU, rename it to WEBC2, and check three things: the response stays on CustomerForm.aspx, the ID box renders value "WEBC2", and the database row under WEBC2 still has its company name. For the order line I insert a detail row for order 3 and product 4, change the product to 5, and check that the dropdown shows 5 selected and that Quantity 9 is now stored under product 5.